The Bursa Malaysia commodity spread scrip lookup still builds its scrip-info and touchline objects from the old LorvaDex-named types. The project is moving these types to TickerPlant naming, so the old names have to go everywhere, and this spread path must keep compiling and behaving as before.

Right now the commodity spread handler creates a CLorvaDexBURSAMALAYSIAScripInfo and a CLorvaDexBURSAMALAYSIATouchline. It then passes the scrip info to m_objBURSAMALAYSIADataInfo.GetBURSAMALYSIACommoditySPREADScripInfo and checks for -1. The same Bursa types are being renamed to the CTickerPlant prefix in the commodity FAO handler, the financial FAO handler and the general Bursa handler. The NSE and NCX scrip-info types get the same rename. Once the old names are gone, this file stops compiling unless it switches too.

I only swap the type names to CTickerPlantBURSAMALAYSIAScripInfo and CTickerPlantBURSAMALAYSIATouchline. The local variable names stay as they are, objLorvaDex prefix included, so the rest of the method does not change, and this matches what the sibling handlers do. Field names such as m_objLorvaDexMsgHeader probably stay the same on the renamed types, but that needs a check. I also need to look for any static members, like the message-code or length constants, used later in this method. A full build is the real test. After that, a spread lookup should fill the touchline the same as before.